The desktop test suite can crash the whole test process under Mono. After one test fixture shuts down the syncer, the next fixture that sets up networking can kill the run. The tests need to run to completion on Mono without these crashes.

Each test constructs a ServerFixture, which builds a Server, a User and a Syncer. When a test finishes, Syncer.ShutDown probably unsubscribes its handler from a NetworkChange event. Under Mono, once the last handler leaves, the runtime closes its network-change listener. The next Syncer that subscribes then reopens the listener, and that reopening can crash the process. So the fault sits in Mono's listener lifecycle, not in our subscribe/unsubscribe logic.

I would rather not change Syncer itself. Its shutdown behaviour is correct for production, and working around a Mono quirk there would leak handlers. The cheapest fix is in the test fixture. A static constructor subscribes one no-op handler to NetworkAvailabilityChanged once per run, so the handler count never drops to zero and the listener stays open. I still need to check that this is the event Syncer uses. Since C# runs a static constructor before the first ServerFixture instance is created, it fires before the fixture builds its Syncer. The check that matters is that constructing and shutting down several fixtures in a row no longer crashes.